The neighbour lookups in PlayerArcade that gather enemies from adjacent miniQuad cells write the row offset inconsistently. A few spell it as "y + -1" or "y + - 1", while the lines around them use "y - 1". It reads like a typo and makes readers wonder whether those lookups hit a different cell. The offsets should be written uniformly so the grid-neighbour logic is easy to check by eye.

In the branch that collects enemies around the current cell, the code adds listEnemy from manager.miniQuad at various offsets. Most offsets are written plainly, like x - 1 or y - 1, but a few are written as y + -1 or y + - 1. One sits in the block that checks x - 1, y and x - 1, y - 1. The others sit in the y == 8 edge branch, where x is neither 0 nor 8. These mean exactly the same thing as y - 1, because adding a negated one is subtraction. So this is not a behaviour bug, just noise that makes a reader stop and check whether a different cell was intended.

I'm only rewriting those offsets as y - 1 and leaving the indices, the branch conditions and the order of the AddRange calls alone. That way the set of neighbour cells checked stays identical, and so does the result of GetClosestEnemy. Nothing else needs to change. No test should detect a difference. If anything, a check on the closest enemy chosen from a top-edge cell (y == 8) should give the same result before and after. I won't take on a larger cleanup of the repeated neighbour-gathering code here, so this edit stays trivially reviewable.